The TV image detail on the Marquez farm gets darker every frame. The mist effect subtracts its amount from whatever albedo the material currently holds, so the reductions add up. The albedo should stay at the material's starting value less the current mist amount, whatever the frame count.

Each Update in MarquezFarm reads _Albedo from the tvImageDetail material and writes back that value minus mistAmount. Since the value read is the one written on the previous frame, the subtraction compounds and the albedo keeps falling. The fix is to read _Albedo once in setup, right after tvImageDetail is found, keep it in a field, and subtract the mist from that stored base each frame. This is better than reversing last frame's subtraction, because it does not depend on the previous mist value. The catch is that anything setting _Albedo at runtime is now overwritten each frame. That probably doesn't matter here, but it is worth checking.

The farm test currently sets _Albedo to 0.5 before stepping. Under the new behaviour that value is ignored, because the base was captured at setup. So the test should stop setting it and expect the base minus the mist. The base is 0 here, so the expected value is -Tri(Time.time * 10) * 0.1f, read fresh from the renderer's material. I'll leave a comment saying where the 0 comes from.